Selecting more than one invoice state filter (Draft, Open, Paid), or more than one activity deadline filter (late, today, future), returns no invoices. The filters combine as "all of these must hold", and an invoice cannot be two states at once. Several selections within one group should mean "any of these", so users can, for example, see drafts and open invoices together.

The domain here is a prefix-notation list. Each selected filter appends its own term after projectQueryArray, and the existing comment admits that no "|" operators go in front of the state or deadline terms. Operands with no operator between them are implicitly ANDed, so Draft plus Open asks for an invoice in both states and matches nothing. The deadline terms fail the same way. The fix is to count the selected terms in each group and add count-minus-one "|" entries just before that group's first term. That keeps the existing per-filter blocks unchanged. Rewriting them to emit nested operators would mean more churn.

Overdue is the tricky case. It is its own "&" group, and it appears to follow the state terms. I treat it as one more alternative inside the state group, which needs one extra "|" when at least one state is selected. With Overdue alone, no "|" is added. I should confirm that the Overdue block really sits within the state section before the deadline block.

Tests should cover single selections (no "|" at all) and two or three states with and without Overdue. They should also check two deadline terms, and state terms together with deadline terms, where the two groups stay ANDed to each other.